There is no test today for how an attribute-edit permission turns its stored entries into positions. An entry can be a "&"-prefixed attribute name, whose value on the object lists positions, or a plain position id. We want coverage of both forms, and of junk entries being dropped when the permission is packed back into strings.

An attribute-edit permission is built from a string array. The comment I plan for the test puts the convention this way: "&Owner" refers to an attribute whose value holds positions, and "12" is a position id. Anything else, such as "x" or an empty string, is ignored. I want a unit test that pins this down so that a later change to the parsing fails loudly. The test builds AttributePermissionInfo from "&Owner", "12", "x" and "". It gives an attribute dictionary where Owner maps to 5 and 7 and an unrelated Other maps to 9.

The assertion checks the order exactly: the literal id 12 comes first, then 5 and 7 from Owner. Other must not leak in. Packing back should return only "&Owner" and "12", so the invalid entries are not kept. I'll add the test as a plain Fact beside the existing tests and use Dictionary<string, object> to match what ExtractAllOrgUnits probably takes.